In the prefab lookup helper, the variable holding a found prefab is called `owner`, which suggests some ownership relation that isn't there. Rename it so the loop reads plainly as a prefab lookup by name, with behaviour left exactly as it is.

The loop walks `names` in priority order. For each name it asks `Jotunn.Managers.PrefabManager.Instance.GetPrefab`, and if that gives null and `ZNetScene.instance` exists, it asks `ZNetScene.instance.GetPrefab`. It returns the first non-null result; otherwise it falls through to the scan of all loaded GameObjects. The local is named `owner`, but it only ever holds the prefab that was found. Nothing here owns anything, so the name misleads a reader about what comes back.

I'm renaming it to `prefab`, which matches the method calls that fill it. The name is local to the loop body, so no other code depends on it. The null checks, the guard on `ZNetScene.instance`, the lookup order and the early return all stay as they are. Because behaviour does not change, no new test is needed. Existing coverage of the lookup order and the null-scene case, if there is any, should still pass without edits.